When a new sign-in starts without keeping earlier action data, LoginLogic throws away the messages and prompts an earlier sign-in queued in LoginData for display once signed in. Those consumables should survive into the next sign-in, so users still see them. Only the stale on-boarding message and seed should be reset.

Today, when _keepActionData is false, the sign-in path in LoginLogic clears three things on _loginData: Consumables, OnBoardingOtpMessage and OnBoardingOtpSeed. The consumables are messages and prompts meant to be shown once the user is signed in. Wiping them at the start of a fresh sign-in means a prompt left by an earlier attempt never reaches the user. The on-boarding OTP message and seed are different: they belong to a specific earlier sign-in and should still be dropped.

I want to stop clearing Consumables there and leave the two on-boarding resets inside the !_keepActionData branch. The constructor comment also has to change, because it currently says keepActionData covers messages and prompts. It should describe only the on-boarding message and seed. I still need to check whoever consumes Consumables, so items aren't shown twice when they are no longer cleared. A test should start a sign-in with keepActionData false and existing consumables, then confirm the consumables remain while the OTP message and seed become null.